Callers in the refresh-sets area need a way to read a named field's value from somewhere beneath a configuration DB node, however deeply it is nested. Today there is nothing reusable for this, so each caller would have to hand-walk the tree. A missing field should simply yield nothing, with no error.

This class currently offers helpers such as the one that turns an item into a UI model through ConfigEditorUtility.ToUiModel, but nothing that looks up a field by name under a DBNode. I want a public method that takes a DBNode and a field name and searches ChildNodesList depth first. The first child that is a Field with a matching Name returns its Value; otherwise the search recurses into that child before moving on to the next sibling. If nothing matches, it returns null. Because the recursion follows the tree's own order, the first match in document order wins. I am not building a flattened index or a name-to-value map, since a single lookup does not justify that cost.

For edge cases, a null dbNode or a null ChildNodesList is treated as an empty list, so the method returns null rather than throwing. This is different from the neighbouring method, which throws LegacyCommonException when it receives null. A Field whose Value is itself null cannot be told apart from a missing field, and the search does not go on to that Field's later siblings. I am not sure about that part. The name comparison is exact and case-sensitive. Tests should check a match nested several levels deep, that the first match in order is chosen over a later one, that a missing name returns null, and that a null node returns null.